The Postgres BETWEEN predicate's second-part node class does not build cleanly against the current shared AST library and is hard to construct from inside the assembly. The `Compound` import is written as a namespace import. One import appears to be unused. The bare `Keyword.Symmetric` reference in the update path may bind to the wrong `Keyword`. There is also no internal, validating way to create the node from its members, with or without location info, as the emitter and parser likely need. I want the class to compile, to reject null required members on creation, and to keep producing SYMMETRIC correctly on update.

Right now the class imports `Zenletia.Common.AST.Compound` as if it were a namespace. The sibling node classes use `using static Zenletia.Common.AST.Compound`, so `Compound` is probably a static class whose members are meant to be in scope. I'll switch to the static import. The `Zenletia.Common.Services` import doesn't appear to be needed anymore, so I'll drop it. I still need to confirm by building that nothing in the file resolves through it.

For construction, the class has a protected constructor ending in an `int __filler` argument and a location-aware protected one. It also has a `MemberValidation` helper that returns true. There is no internal entry point that runs that validation first. I'll add two internal constructors, one plain and one taking `ref LocationInfo`. Each calls `MemberValidation(between, expr, @and, expr2)` inside the chained call, using the ternary-on-first-argument pattern. This is the same shape the other node classes use. Validation runs before the base constructor, and `@not` and `symmetric` stay optional since they are `Option` values. I'm not adding a public factory because the others expose only internal constructors and go through `PgEmit`.

In the update method, `Keyword.Symmetric` is unqualified. With more names now imported statically, and Pg having its own keyword types, `Keyword` could become ambiguous or resolve to the wrong type. I'll qualify it as `AnsiSql.AST.Keyword`, which resolves from the enclosing `Miberia` namespace.

Tests should check three things. Each new constructor throws `ArgumentNullException` naming the field when `Between`, `Expr`, `And` or `Expr2` is null. An empty `Not` or `Symmetric` is accepted. Updating with `symmetric: true` yields the SYMMETRIC keyword, and `false` yields an empty option.